Each call to ParentProcess leaves the toolhelp snapshot handle open, so the handle count grows every time it runs. A long-running bootstrapper that checks its parent repeatedly slowly leaks kernel handles. The snapshot should be released on every call that obtains one.

ParentProcess takes a snapshot with the toolhelp API and walks the entries using Process32Next until parentProcessId is non-zero or the walk runs out. It then resolves the parent through that id. Nothing ever closes the snapshot, and the summary comment even admits that each call leaves one open handle. The fix is to call CloseHandle on the snapshot once the walk is done, and before the parent lookup, because the snapshot is not needed after that. CloseHandle is not imported yet, so I need to add a kernel32 import with SetLastError. The doc comment should then describe the new behaviour.

A try/finally would be sturdier if Process32Next or the lookup can throw. Here I release it right after the loop, where the snapshot's lifetime ends. I should check what happens when the snapshot fails and returns an invalid handle, and make sure I don't close something bogus there. A test should call ParentProcess many times and assert that the process handle count stays flat.